Several data-access methods in the accounting layer report success when the database connection fails to open. They only return false when a stored-procedure call throws, so if the connection cannot be established, no work is done and the caller is still told everything went fine. This hides real failures from the UI and business layer, which may then assume that deletes or saves were applied. Any of these methods should return false when the connection does not open. An empty list should still succeed.

These methods share one pattern, with USP_TRELACIONES_RCOMPRAS_DELETE as an example. A counter named suceso starts at zero. When the connection opens, the method loops over the entries and runs the procedure, probably setting suceso to a nonzero value in a catch, then calls SqlDesconexion. At the end it returns true only when suceso is still zero. There is no else branch for the connection check, so when the connection fails suceso stays zero and the method returns true. The summary comment even says the only failure case is a thrown call.

The smallest fix that keeps the existing style is to add an else branch on the connection check that sets suceso to 1. The final suceso == 0 test then turns into false, and nothing else in the flow changes. I'd rather not restructure the methods into early returns or exceptions. The callers probably rely on the boolean contract, and a broader rewrite would touch far more than this problem needs. The same gap appears in several sibling methods in this class, so each one gets the same branch. I'll also update the doc comment so it names the failed connection as a false result.

Edge case: with an empty list and an open connection, the loop makes no calls, suceso stays zero, and the method returns true, as before. With an empty list and a failed connection, it now returns false, which seems correct. Callers that ignored the return value are unaffected, but I should check callers that showed success messages. A test should check three cases: a failed connection returns false, a successful run returns true, and an empty list with an open connection returns true.